The machine data file loader decides whether the espresso group has Variflex by scanning every selection for an espresso ignition with a non-zero second parameter. That is a guess: a machine can have Variflex with no selection using it, or a selection can carry that parameter for other reasons. The machine's general configuration should be the single source for this. The bestseller-ranking menu option from the advanced GUI settings should also be recognised when the file is analysed. Separately, the file's internal limits, device IDs and error codes are public but should not be.

Today priv_analizzaSelezioni resets isThereVariflex to false together with the other presence flags. It then walks each selection's ignitions, up to NumAccensioni and NUM_MAX_IGNITIONS. Inside that loop it sets isThereVariflex whenever isIgnition_Espresso matches a DeviceID and ignitionParam2 at that index is non-zero. So Variflex is inferred from how the selections happen to be programmed, not from what the machine has. That inference fails in both directions. A machine with Variflex where no recipe sets the parameter reads as having none. Any espresso ignition whose second parameter is non-zero for another reason turns the flag on.

The fix is to read it from the general machine block. I am adding a Variflex byte next to VMCModelCode and VMCType in the general data class, documented as 1 for an espresso group with Variflex. isThereVariflex becomes VMCGen.Variflex != 0, set once at the start of the analysis. I use non-zero rather than equals 1 so that any future non-zero variant still counts. The ignition loop is left checking only for cold valves through IsIgnition_EVCold, so its braces can go. I could keep the old scan as a fallback ORed with the config byte. I choose not to, because that brings back the false positives the change exists to remove.

bestsellerUpdate gets the same treatment: it is derived from VMCAdv.GuiOption_A with a bit test. I am naming the bit GUI_OPTION_A_BESTSELLER with the value 0x01, with a comment that the menu page shows the best-selling ranking. Other bits in GuiOption_A must not affect it. Only bit 0 matters, so a value like 0xFE must leave bestsellerUpdate false. I expect bestsellerUpdate and GuiOption_A already exist elsewhere in the class. That needs a check, and so does any other place that assigns bestsellerUpdate and might now conflict with this one.

The new Variflex field still has to be filled. The parser that reads the general section of the file has to read the right byte into it, and I need to find that reader and the exact position of the value in the file format. If it is never read, the field stays zero and every machine reports no Variflex, which is worse than the old guess. I also need to confirm that VMCGen is fully loaded before priv_analizzaSelezioni runs.

While I'm in here, the sizing limits, device IDs, model code, load error codes, preselection types and tea release modes change from public to private const. They are implementation details of this partial class. Because VMCdataFile is partial, private still covers its other parts. Before narrowing them, I need to search the project for outside uses such as VMCdataFile.ERR_LOAD_FILE_MISSING or VMCdataFile.NUM_MAX_SELECTIONS. If any code reports load errors through these names, it will stop compiling and must be adjusted.

Tests should pin down that isThereVariflex follows the general config byte alone. With the byte at zero, it must stay false even when an espresso selection has a non-zero ignitionParam2. With the byte non-zero, it must be true even with no espresso selections at all. For bestsellerUpdate, GuiOption_A values of 0x01 and 0xFF give true, and 0x00 and 0xFE give false. A regression check should confirm that isThereSel_Cold is still detected from cold-valve ignitions after the loop body is reduced.